Some calls in the play scene manager are written more verbosely than they need to be: a fully qualified scene manager name, a cast on a null analytics argument, float casts on the platform count in the tear-down wait, and an int cast on the gameplay score. They make the code harder to read. I want them cleaned up with no change in behaviour: the same scene names reported to analytics, the same tear-down wait, the same score count-up.

The manager reports LevelStart and LevelComplete to analytics with the active scene's name. It spells out UnityEngine.SceneManagement.SceneManager in full and casts null to IDictionary<string, object> for LevelStart. I want the short SceneManager name, so I need to check that the file imports UnityEngine.SceneManagement. I also need to check that no other type called SceneManager in the project makes the short name ambiguous. Dropping the cast on null should be fine because the string scene name already selects the string overload. Still, I'll confirm the compiler finds no ambiguity among the AnalyticsEvent.LevelStart overloads. In the score count-up, toCount takes gameplayScore through an int cast. Removing that cast only compiles if gameplayScore converts implicitly to int, so I need to confirm its declared type.

The tear-down wait multiplies platforms.Count by 1.5f divided by platforms.Count, with explicit float casts on both counts. Because 1.5f is a float, the division is already done in float and so is the product. Without the casts the value is identical, 1.5 for any non-zero count, as the comment says. With zero platforms both forms give NaN, so I leave that case as it is. The check is mainly that the file compiles. A quick play-through should show the same scene names reported to analytics, the same tear-down timing and the same score animation as before.